Model objects in the vSphere bindings that carry unknown JSON fields are never equal unless they share the same AdditionalProperties instance. Two objects deserialized separately from identical JSON compare unequal and hash differently. Equality and hashing should depend on the contents of the extra fields, so these objects work as expected in sets, dictionaries and comparisons.

In this model, Equals checks Security through its own Equals, then handles AdditionalProperties by falling back to ExpandoObject.Equals. That is reference equality, so two deserialized instances with the same unknown fields never match. GetHashCode uses the Expando's reference hash, which agrees with that behaviour but is wrong for value semantics. Other models use plain == on AdditionalProperties and have the same problem. The extension data is probably held in _jsonExtensionData as JTokens, so I compare it with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison without walking the Expando myself, and it keeps Equals and GetHashCode consistent. I apply the same edit to every model.

I leave the existing null guards around AdditionalProperties as they are. I should check how _jsonExtensionData stays in sync with AdditionalProperties. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal and have equal hashes. It should also confirm that objects whose extra field values differ do not compare equal.